The generated element classes in the PowerPoint parser do not share one contract. Slides, common slide data, the drawing-layer classes and the newer presentation-edition classes each name the same steps differently: deciding whether to skip a child element, applying attribute defaults, creating default children, clearing choice state, writing the element, writing its children and deep copying. Some drawing classes also sit on their own base type. I want every element class to override one uniform set of hooks from a single shared base, so that shared code can read, write and copy any element the same way.

Today the slide class keeps its own hook names. Its read loop asks ShouldSkip whether to pass over a child element and calls Skip when it answers yes. ApplyDefaults sets the three master-related flags to true, and WriteAttributes compares against that same value. InitializeChildren gives a new slide an empty CommonSlideData. WriteElementShort and the flagged WriteElement both forward to WriteElementCore with the presentationml namespace. WriteContent writes cSld, clrMapOvr, transition, timing and extLst in that order. Clone hands off to CloneSlide. The common-slide class has the same shape. The edition classes use IsIgnorableElement, ResetDefaults, ResetElements and WriteStart. The drawing classes derive from DrawingElement and clone through a DrawingElement-typed Clone.

The cause is that each family grew against a different base contract, so one base cannot declare one set of abstract members. I am settling on ProcessElement, ResetState, InitializeState, ClearState, WriteElement, WriteElementCore, WriteChildren and CloneElement, and I am moving the drawing classes onto ElementBase. I could add forwarding shims that keep the old names alive. That would double the override surface, and a class could still override the wrong member without anyone noticing, so I am renaming outright and letting the compiler flag every class I miss.

The risky part is that some old names carry over with a different meaning. In the edition classes, ResetState was the choice-element initializer and now has to become ClearState, while their ResetDefaults becomes ResetState. I have to map each method by what it does, not by its old name, or defaults will end up cleared and choice state never reset. For the drawing classes, the short WriteElement overload used to call an overload that took a namespace. It has to go through WriteElementCore now, because on ElementBase the overload that takes a namespace is WriteElementCore. Beyond these files I still need to check that every slide-family class also provides the ClearState hook the base expects. I also need to check the base and all callers for the old names, since more generated files change with this.

Tests should pin down behaviour, not names. A freshly built slide and common slide have a non-null CommonSlide and ShapeTree. Writing a slide whose flags are all true leaves those attributes out, and the children come out in the required cSld-first order. A round trip keeps unknown elements skipped. CloneElement on an element held only as ElementBase returns a deep copy.